Changing the filter or typing in the search box in the vault view should always refresh the account list. Today the handlers skip the refresh without a trace whenever the account list isn't available. That hides wiring or ordering problems instead of exposing them.

Right now `Filter_Changed` only calls `ShowList` when `AccountList` is non-null and the selection change actually added an item. `Search_Changed` only calls `ShowList(AccountList.SelectedItem as VaultAccount)` when `AccountList` is non-null. Both null checks turn a missing list into a silent no-op. If the list really is absent, the view just stops responding to filter and search input. I'd rather these handlers assume the list exists, so any broken wiring throws where it happens. I'm keeping the `e.AddedItems.Count > 0` check on the filter, because a deselection with nothing added shouldn't rebuild the list.

The risky case is a handler firing during `InitializeComponent`. If the XAML sets an initial filter selection or search text before `AccountList` is assigned, the event would now throw where it used to be swallowed. I need to check the element order and where these handlers are attached before relying on this. A test should construct the view without throwing, and confirm that both a filter change and a search edit refresh the list.